Scripts cannot reach the materials a mesh draws with, and cannot get a material of their own to change without touching every other user of the shared one. A mesh should give out its material per buffer. Users need a way to take a private copy, either keeping the parameters set so far or starting fresh from the material file, and to tell whether a material still has its native object.

Today a Material is made either by loading a "file#material" through the engine or through a private constructor taking a native pointer and a flag. Nothing wraps a material the engine already holds for a mesh. If the mesh's GetMaterial wrapped that handle without a reference of its own, the wrapper's release would drop the mesh's reference. So I add an internal constructor that chains to the pointer-and-flag one, calls Material_AddRef, then InitModifiers. I am assuming the flag marks the wrapper as owning one reference, which still needs a check.

Instantiate picks between Material_CreateMaterialClone_private on Handle, which keeps the values set on this material, and Material_CreateMaterialFromFile_private on FileName, which gives the file's values. The new handle already belongs to us, so it takes no AddRef. IsCreated just compares Handle to IntPtr.Zero. Tests should pin down that refcounts balance once a mesh-held wrapper is disposed, and that each clone mode yields the expected parameters. The mesh side also needs null entries for buffers that have no material.